The method in MenuMovePlayer that attaches the player character to the menu model is hard to read. It copies the `_player_char` parameter into a local named `editChara`, then copies that into a second alias, `editChara2`. Both names point to the same object but are used in different places. A reader has to stop and confirm that deactivating `editChara` at the end affects the same character that was reparented through `editChara2`. I want the method to use the parameter directly throughout, so the intent is obvious. Runtime behaviour must stay exactly the same.

Today the method destroys any existing `m_playerObject` and then assigns `_player_char` to `editChara`, and `editChara` to `editChara2`. Through `editChara` it activates the character's GameObject, disables its shadow, updates the mesh mask and reads `EditCount` into `m_playerEditCount`. Through `editChara2` it reparents the transform under `m_ModelObject`, applies the silhouette shader with 0.4 and 0.003, stores the GameObject in `m_playerObject`, calls `CharaManager.ChangeWeaponAttach` and fixes the layers of `wepObj` and `wepObj2` if they are not null. After setting the local position, rotation and scale, it deactivates the character through `editChara`, plays the stand animation and applies `m_is_show_player`. `EditChara` is a component reference, so both aliases are the same object as `_player_char`. The extra names add nothing and make the activate-then-deactivate pairing look as if it might involve two different characters.

I'll replace every use of both aliases with `_player_char` and drop the two local declarations. I'm not renaming the parameter or pulling pieces into helpers, because that would touch more code than the readability problem needs. The order of calls stays exactly the same. That matters because the final `SetActive(false)` on the character and the later `m_playerObject.SetActive(m_is_show_player)` act on the same GameObject, and the last call has to win. Nothing outside this method needs to change.

A regression check should pass a character into this method and then confirm several things. The character should be parented under the model object with the expected layer on itself, its children and both weapons when present. Its local scale should equal `m_playerScale`. `m_playerEditCount` should match its `EditCount`. Its active state should end up following `m_is_show_player`.